The reminder to sync relies on knowing when the open company file was last synced, but that time is never kept up to date. A successful connect or sync does not record when it happened. Opening a company file does not load the stored time into the app's state. As a result, a reminder such as "remind if it has been over a week since sync" has nothing reliable to go on. After every successful connect or sync, the sync time should be saved with the company file and reflected in state. Opening a file should read that time back so the reminder behaves as its option says.

Right now `ConnectOrSyncService` finishes a connect or a sync and either reports a problem or quietly moves on. Nothing writes a sync time to the company file, and nothing puts one in the store. `QBCompanyFileService` can already get and set the last synced timestamp, and an existing test exercises that round trip. The gap is that the service never calls it at the points that matter. `OpenCompany.LastSyncedTimestamp` in the store is what the reminder probably reads, so it stays empty or stale.

I'll cover both directions. On the write side, I'll take the current time once in a helper. It saves that time through `CompanyFileService.SetLastSyncedTimestamp` for the job's company file path and dispatches `LastSyncTimestampUpdated` with the same value, so the file and the store cannot disagree. It runs only on the success branches. In connect, that is the `else` of the "issues occurred" error message. In sync, it is the `else` of the warning about artifacts that could not be collected. A partial sync must not count as a sync, or the reminder would be silenced wrongly. On the read side, I'll register a separate `ReadLastSyncedTimestamp` command that dispatches `LastSyncTimestampRead` with the stored value. Passing an empty path probably means "the currently open file", which I should confirm. Keeping it a command, rather than reading inside the connect flow, lets a plain file-open event trigger it without starting a connect. Whether `QBUISubscriptionEventHandler` already issues that command on an Open event still needs a look. The reminder only works if it does.

For the connect test, I'll assert that the stored timestamp matches the one in the final state. I'll compare Unix seconds, since the persisted value may lose sub-second precision.

A second test should seed a known sync time and set the reminder option to the over-a-week rule. It then feeds an Open `UIEvent` through the handler and waits a bounded time for the dialog. That pins down both that the stored time reaches `OpenCompany` unchanged and that the reminder fires once from it. The seeded time is in the past, and the test relies on it being more than a week before the run date. Separate settings must be cleaned up afterwards.